When a quick-time event is won or dismissed before its elements finish fading in, the gauge and other QTE elements can stay on screen. The same happens when they fade back in before a fade-out has finished. The skip button can also end up in the wrong state when it is toggled quickly. Each element should settle in whichever state was asked for last: hidden after QTEOff or SkipButtonOff, shown after QTEOn or SkipButtonOn. Without that, later chases show stale gauges over the game.

Right now QTEOn and QTEOff start a FadeIn or FadeOut coroutine for every object in elements. SkipButtonOn and SkipButtonOff do the same for the skip button's first child. Nothing stops a fade that is already running. If a missile QTE is tapped through quickly, FadeOut starts while FadeIn is still raising alpha on the same object. Both coroutines then write the colour each frame, and whichever ends last wins. That is how a gauge won before it finished appearing can stay visible. The next chase's QTEOn can hit the reverse case.

I want at most one fade running per object. I'll keep a dictionary from GameObject to the Coroutine running on it. Before starting a new fade, I stop the stored one and record the new one. I could instead stop all coroutines on the component. But that would also kill fades on unrelated elements and anything else this MonoBehaviour runs, so tracking per object is tighter. Stopping a coroutine that has already finished is harmless. The leftover alpha is just the start point for the next fade, so I don't need to clear entries when a fade ends.

For the skip button, I key by textIcon.gameObject, but the coroutine fades skipButton.transform.GetChild(0). I still need to check that those are the same object, or that the key matches consistently between On and Off. The test should loop over two chases with several missile QTEs each. It should tap each QTE right away and assert the gauge is gone a short while later. It should also check that the skip button and tap flow still work on the second chase.